Two problems in the Schedule A/B property tax control. When a summary load fails during construction, the control is disposed, but its dispose cleanup never runs. Separately, asking for help can crash, or show nothing even though the parent container has a help id. Cleanup should always run, and help should find the parent's id without crashing.

The constructor calls ReloadSchASummary and ReloadSchBSummary before it subscribes MELRIRIOSchAandBPropTax_Disposed. The comment says a failed load disposes the control during construction. In that case Disposed fires while nothing is listening, so the cleanup is skipped. I will subscribe the handler before the two reloads. That is the smallest fix, and it keeps the cleanup in the handler instead of copying it into an error path. The grid DoubleClick wiring stays after the reloads.

The help lookup has two faults. A named control whose Tag is null enters the first branch, because its parent has a Tag. Convert.ToString then returns an empty help id, and the parent's id is never tried. An unnamed control whose own Tag is set, inside a parent whose Tag is null, reaches Parent.Tag.ToString() and throws. I will take the first branch only when the control's Tag is non-null, and read the parent's Tag with Convert.ToString so a null becomes an empty string. An unnamed control with its own Tag still does not use that Tag. I am not changing that case here.

Tests should check three things. The dispose handler runs when a load fails during construction. A named control with no Tag gets its parent's help id. An unnamed tagged control whose parent has no Tag does not throw.